The CurrentFiscalYear helper in DataServicesClient seeds a fiscal year that starts six months before today and ends six months after. That window is shorter than we want for the scenario. The seeded year should start a full year back and still end six months ahead.

CurrentFiscalYear saves a FiscalYear through SaveOrUpdateFiscalYear, using the given Description and Saved as YearTypeID. It sets StartDate to Date.Today.AddMonths(-6) and EndDate to Date.Today.AddMonths(6), so the record covers one year centred on today. It then returns the description from FiscalYear.GetCurrent(YearType). The wanted record starts a year before today, so only the start bound is wrong. I'll change StartDate to Date.Today.AddYears(-1) and leave EndDate at six months ahead. The span becomes about eighteen months, and today still falls well inside it.

AddYears states the intent more directly than AddMonths(-12). It also handles a 29 February today cleanly. Callers that pass a different Saved than YearType probably rely on GetCurrent not returning this record, and that behaviour doesn't change. A test should check that the saved StartDate is exactly one year before today and the EndDate is still six months ahead. Tests that compare the stored dates probably need their expectations updated.